CreateCardFromTemplate still refers to names that the rest of the card code no longer uses: the card's wallet accessor and the native card record pointer type. It needs to match the current names, so that the method keeps building and reads the same as the other card-record code beside it.

CreateCardFromTemplate builds a Card for the template id against Wallet and loads its record. It then duplicates that record into a fresh Card through NativeMethods.DuplicateCardRecord, casting both nativeHandle values to NativeCardRecord*. Next it sets record flag 4, reloads the card and copies the template's name. Elsewhere the code now settles on OwnerWallet as the owning-wallet accessor and CardRec* as the record pointer type. The Card partial creates its handle as CardRec* and reaches records through owner.OwnerWallet.Records. A parallel CreateCardFromTemplate in another file is being moved to those same names.

I only rename here: Wallet becomes OwnerWallet, and each NativeCardRecord* cast becomes CardRec*. Nothing else changes. The DupRecord error check, flag value 4, the TemplateName assignment and CardAppearanceType.Standard stay exactly as they are. Other uses of NativeCardRecord in the project still need a look. A test should create a card from an existing template id and check that the template name and the Standard appearance come through. It should also check that a failing duplicate still throws the NativeError for "DDCardRec::DupRecord".